The DAO object classes describe their columns through SqlName attribute arguments, and every class spells them differently. Some use positional booleans, some use flag sets like INSERT/SELECT/AUTO, some use isPrimaryKey or isReadOnly. Column intent should be stated in one consistent, readable vocabulary across all these classes.

In TgDynafleetComp the id column carries the full flag set INSERT: true, SELECT: true, DUPLICATE: false, AUTO: false, WHERE: false. As far as I can tell this just spells out what a plain column already means. The created and updated columns carry INSERT: false and AUTO: true, which means the database fills them and we only read them. I am moving the attribute to the named arguments PrimaryKey, AutoIncrement and ReadOnly. With those, id becomes a bare [SqlName("id")] and created and updated become ReadOnly: true. I am not adding PrimaryKey to id here, because the old flags never marked it as a key and I do not want to change how its WHERE clauses are built.

The same rewrite applies to the sibling classes: TgDutyWtd, TgDynafleetImage, and the ones using isNeverSave, cIsNotUpdated and isDbGenerated. Some files still use positional booleans, and those probably need a look. A test should confirm that inserts still leave out the ReadOnly columns, that selects still fill them, and that id is still written on insert.